The pre-flop win percentage at the table overstates the field. It counts the user as one of the opponents, so the odds are figured against one player too many. They should be figured against the other active players only, so the number the user sees is right.

Today ViewStrenght sets checkProbability.Opponents straight from DataManager.instance.GetActivePlayerCount(). It only substitutes 1 when that count is 0. Yet the comment beside it says the value should exclude the player. Since the active count includes the user, the odds are computed against one extra opponent. I'll subtract one from the count first. Then I'll guard with "<= 0" instead of "== 0", so a lone user, or an unexpected count, still falls back to a single opponent and never passes zero or a negative number. That keeps the intent the comment already states, without touching ChackProbability itself.

The existing table test only checks that the percent is non-zero. I'll extend it. It will build its own ChackProbability for "Ah Ad" with active players minus one as Opponents, then parse the displayed _textPercent. It will assert the shown value sits within 1.5 points of GetplayerWinInteger. The tolerance is there because the check is probably a simulation and need not agree exactly on each run.